In the sync pending details list, each row's text runs right up against the coloured accent bar on the left. The space that should separate the bar from the text never shows up. The rows should show a clear gap between bar and text so the list reads cleanly.

Each row in SyncPendingDetailsUi is a Grid with three columns. Column 0 is a fixed GridLength(4) for the accent bar, column 1 is a star column for the text, and column 2 is Auto for the badge. The comment says only that column 0 is a fixed 4px accent bar; it does not mention a 10px right margin. I should confirm that against the bar element itself. A 4px column cannot hold 4px plus a 10px margin, so WPF squeezes or clips the margin and the text column starts right at the bar's edge.

I could instead drop the bar's margin and give the text a left margin, or add a separate spacer column. Widening column 0 to 14 keeps the margin on the bar, where it already sits, and changes only one number. The comment needs to be updated to explain the 14. The star column gets 10px less, which matters little, and the badge column does not change. A test should check that the bar still renders 4px wide and that the text starts 14px into the row.